Saving an imposition job resource does not yet check its fields or handle server failures well. The list name and comment should be checked before saving, and the user should see every failing field at once. Custom layouts should add their own checks. When adding or overwriting fails, the user should get a message that fits the reason: name already exists, maximum entries reached, disk full, resource set missing, resource in use, locked, modify not allowed, or a generic failure. An existing name, or in the edit case a list in use, should offer to overwrite instead of failing.

The imposition model can save resources, but it has no validation step and no shared way to turn a SettingCommonModel.JOB_RESOURCE_ERROR into a dialog. The job resource models nearby each map failures to message keys and retry flows on their own. I want the imposition side to follow the same vocabulary, using the jobRes_ResourceList_* keys and saveFile_overwrite_check, so users see the same messages across resource types.

For validation I collect everything in a PropertyValidatorAdapter and call ShowResult once, so all errors show together instead of stopping at the first. The name is mandatory and capped at 48 bytes by ValidateByteCount. The cap is on bytes, not characters, because multibyte names would otherwise slip past the storage limit. The comment is capped at 80 characters by ValidateStringLength. When IsCategoryOfCustom is set, CustomLayout.Validate adds to the same validator. Only a result of Framework.ValidationResult.Failed blocks the save. Other results, probably warnings, let it continue.

The add and overwrite failure handler has one quirk. The message arguments use JobRecListName, which may not be set yet. So I first fill JobRecListName and JobRecListComment from ResourceName and Comment when they are missing. On RSC_EXIST, a warning asks to overwrite. OK reruns SaveImpositionResource with overwrite true, and cancel calls completed(false). I rerun the whole save rather than patching a single server call, because it keeps one code path for building the request. RSCSET_NOT_EXIST picks the Edit or Add key based on overwrite and also passes the resource set name. The default case picks jobRes_ResourceList_Edit_Error or jobRes_ResourceList_Add_Error the same way. The other errors each map to a fixed key.

The edit handler is separate because it behaves differently. It uses originRecListName, since the list being edited may have been renamed. It treats RSC_USING as a prompt for a forced edit, not a hard error, and on OK reruns the save with overwrite true. RSC_EXIST prompts for overwrite the same way. It returns the message key it used so the caller can log or inspect it. I could fold both handlers into one with a mode flag, but that would mix how RSC_USING is handled and which name is used. Two small switches are clearer.

Every branch must end in completed, either directly through ShowErrorMessage or through the warning callback. Otherwise a caller waiting on the save would hang. I also need to check that SaveImpositionResource takes (Action<bool>, bool) and that the overwrite retry cannot loop forever. A second RSC_EXIST on an overwrite would prompt again, which is probably acceptable, but it still needs a look. The callers of the save path also have to call IsValid first and route error codes to the right handler.

Tests should pin down the following. A name of exactly 48 bytes passes and 49 fails, including multibyte input. Comment limits are counted in characters. The name, comment and custom-layout errors all appear in one result. Each error code produces its expected key. RSCSET_NOT_EXIST and the default case switch on overwrite. The overwrite and forced-edit prompts call the save again with overwrite true on OK and report false on cancel. The edit handler returns the key it showed.